Score handling for Rush Hour levels breaks in three situations that should be harmless. When no local waves-duration record exists yet, loading it goes ahead with an empty string instead of treating it as missing. When the Steam leaderboard lookup returns nothing, the player's score is neither saved locally nor marked finished. When a benchmark domain has no data, asking for the maximum wave duration throws. In each case the game should carry on: no record means nothing to load, the local save and finish flag always happen, and missing data counts as empty.

In the record-loading path, the code reads the serialized own record with PlayerPrefs.GetString and only bails out when the result is null. As the existing comment itself notes, GetString gives back an empty string for a missing key, so the guard never fires and the empty string flows into whatever parsing follows. Switching the check to string.IsNullOrEmpty covers both cases and keeps the early return. An empty stored value is treated the same as absent, which is what we want.

In the submission path, when leaderboard submission is enabled and GetLeaderboard returns null, the method logs and returns. That return skips SubmitLocalScore and StorageController.FlagFinished, so a Steam hiccup costs the player their local best and finished state. I could move the local save above the leaderboard block, but keeping the order and just turning the null case into an if/else with no return is the smaller change. submitScoreToLeaderboardResult then keeps whatever value it was initialised with. I still need to check how later code reads that value when the submission never ran.

MaxWaveDuration does domains.SelectMany(WavesDurations).Max(), and WavesDurations returns null for domains without data, so SelectMany throws on that sequence. I'll coalesce each null to an empty list. I'll also project to TimeSpan? before Max. Max over a plain empty TimeSpan sequence throws, while the nullable overload returns null, and the return type already expects that. Tests should cover four cases: a missing PlayerPrefs key leaves state untouched; a null leaderboard still saves locally and flags the level finished; all-null domains give null; and mixed null and populated domains give the populated maximum.